The presets list misbehaves in several ways. Presets loaded from disk appear in reverse order of how the files are enumerated. Changing the "add" label renames a user preset instead of the "add" entry. Deleting a preset whose file cannot be removed still drops it from the list, so the file stays on disk but is no longer shown. Every preset also gets the same all-zero ID.

Presets should keep their enumeration order after the "none" entry. The label should change only the "add" entry. An entry should disappear only when its file is actually gone. Each preset should carry a distinct ID.

The root of the ordering and label bugs is `GetInsertIndex`. It computes `Count - Select(p => !p.IsEditable).Count() + 1`. `Select` projects every item to a bool without filtering, so the subtracted count equals the full length and the result is always 1. During loading, each file is therefore inserted at position 1, right after "none", which reverses the enumeration order. The `AddItemString` setter repeats the same expression, so it renames whatever sits at index 1, usually the first user preset.

For the insert index I mean "count of non-editable entries", which is a filter, so `Where` replaces `Select`. The result becomes the number of editable entries plus one, i.e. the slot after the last user preset, provided user presets sit contiguously after "none". That is the layout the constructor builds, but I should confirm that `AddPreset` and the constructor keep to it. For the setter I won't reuse that arithmetic. The "add" entry stays last because presets and menu items are inserted before it, so indexing `Count - 1` states the intent directly and no longer depends on the insert formula. The existing `Count > 1` guard still protects the empty and "none"-only cases.

In `DeletePreset`, the entry is removed from `_presetsCollection` before `File.Delete`, and the catch swallows everything. A locked or missing-permission file leaves the entry gone but the file still on disk, and it comes back on the next load. I'll delete the file first, so any exception skips both the selection move and the removal. A preset without a `FilePath`, probably one not yet saved, would make `File.Delete` throw on null and never be removed. So the file deletion only runs when `FilePath` is set. The `Count == 3` check still runs before removal, so the "only user preset" reasoning holds.

`SimplePreset` uses `new System.Guid()`, which is `Guid.Empty`. Anything keyed on `ID` sees all presets as one, so it should use `Guid.NewGuid()`.

Tests should check several things. Files load in enumeration order, placed after "none" and before "add". Setting `AddItemString` renames only the last entry. Deleting a preset whose file cannot be deleted leaves the entry and the current selection untouched. Deleting a preset without a file path removes it. Two new presets have different, non-empty IDs.